The time-settings panel in the monitor control UI has several loose ends. The Apply button does not react when the user switches between the NTP, GPS, LoRa and manual time-sync options or picks another NTP server. It also stays disabled when only LoRa or manual is selected. Turning the base device off can leave the LoRa primary time service switched on. A device that reports an unknown time zone can make the current-time display fail. Choosing LoRa is not saved as the correction type. Time-control support can also keep a stale value. All of these should behave consistently.

Right now the four radio-button properties, IsRadioNtpChecked, IsRadioGPSChecked, IsRadioLoraChecked and IsRadioHandChecked, only call SetProperty. SelectedNTPServer does the same before it updates the server record. None of them calls CheckApplyEnabled, so IsApplyEnabled only gets re-evaluated when some other property happens to trigger it. Inside CheckApplyEnabled, the "nothing selected" guard tests only NTP and GPS. If the user picks LoRa or manual, the method treats that as no selection and disables Apply. I'll call CheckApplyEnabled from each of these setters. I'll also widen the guard so it only fails when none of the four radios is checked, and fix its comment to match.

When the base device is turned off, the code uses an if/else-if. It clears OpenNTPPrimaryTimeService, or, only if that was already false, OpenLoraPrimaryTimeService. The comment says the chained setters bring the rest into line. Nothing I can point to guarantees that clearing NTP also clears LoRa, and relying on that side effect is fragile. I'll make these two independent ifs so both flags are cleared explicitly. Keeping each assignment behind its own check still avoids firing change notifications for flags that are already false.

In the block that computes IsSupportSetBaseDevice, IsSupportTimeCtr is only set inside the positive branch. When that branch is skipped, it keeps whatever value the last device left behind. Adding an else that sets it to false keeps stale capability from showing after a device switch.

For time zones, the code falls back to Europe/London when the zone lookup returns null, but only by setting SelectedTimeZone. The local zone stays null and obj.timeZone still holds the bad id, so the offset calculation that follows works on a null zone. I'll write the fallback id back into obj.timeZone and look the zone up again. That way the following code and any later UpdateCurrentTime calls see a valid zone. UpdateCurrentTime itself calls GetZoneOrNull and then uses the result without a check. A guard that returns early on null is the least invasive choice there. Skipping one display refresh is better than throwing from a timer or callback.

When CorrectTimeType is built, the else-if chain handles NTP and then goes on to the IsSupportGPS check. LoRa never maps to CorrectTimeTypeEnum.Lora, so a LoRa choice is probably saved as something else. I'll add a LoRa branch right after NTP and before the GPS fallback. I'm assuming the enum already has a Lora member, since I'm not adding one. The branches that come before NTP in that chain still need a look, to confirm that manual selection doesn't already catch this case.

Tests should pin down several things. Toggling each radio re-evaluates IsApplyEnabled. Selecting only LoRa or only manual no longer forces Apply off by itself. Turning the base off with both NTP and LoRa primary flags set leaves both false. A device with an unrecognised time-zone id ends up on Europe/London without an exception, and UpdateCurrentTime with a bogus zone just returns. A LoRa selection produces CorrectTimeTypeEnum.Lora. After loading a device that skips the support branch, IsSupportTimeCtr is false.